The level-bomber and dive-bomber tests in AITests are flaky. Each one runs the host for fixed spans of time and then asserts on the aircraft's target, pitch, altitude and the bomb explosions. Each run's heading comes from Random, and other parts of the scene also draw from Random. So each time the scene is changed, the moment the aircraft dives or bombs shifts, and the tests fail even though the behaviour is fine. The tests should wait for each milestone within a reasonable limit, and the tolerance should match how spread out a dive on a random heading really is.

Right now the level-bomber test calls Host.Run(52f) once and then expects exactly two explosions within 300 m of the smoke marker. The dive-bomber test steps through fixed blocks of 28, 9 and 10 seconds. After the 28-second block it expects wpBlastPoint to be the target, the pitch below -15 and the height below 1400. After the next block it expects the patrol to be the target, and after the last it expects one hit within 300 m. Each attack's heading comes from Random, and the rest of the scene draws from the same source. So adding or removing anything that consumes random numbers moves every later timing. The fixed sleeps encode one lucky sequence.

I will turn each fixed sleep into a bounded loop that runs in small steps and stops once its condition holds. For the level bomber that is 1-second steps, up to 60 of them, until two explosions exist. For the diver, each phase uses 0.5-second steps. The first phase waits until the blast point is the target and the pitch is below -15. The second waits until the target becomes the patrol. The third waits for the first explosion. The caps keep a real failure from hanging the test. The original assertions then run after each loop, so a timeout still fails clearly. The altitude check under 1400 goes away, because when it holds depends on where the dive started.

For the dive, I will widen the miss tolerance to 500 m. The sampled spread across seeds 0 to 17 was 89 to 483 m, so 300 m was too tight for a random heading. I will record that range in a comment. The level bomber keeps 300 m. Both tests keep the checks for the exact explosion count and for no errors, so bombing twice within one step still fails.